After editing a schedule in the schedule view for a full-server or brick-level backup set, the user cannot start that backup right away. The dialog only saves the set name and schedule time. Users want to choose "back up now" from that dialog and have the backup start once it closes, rather than waiting for the next scheduled run.

Today, when esScheduleView closes, the code calls UpdateBackupset with RSyncTray.App.ESBksetname and ESSchTime for full server, or UpdateBLBackupset with the BL equivalents for brick level. It then clears those shared fields and resets bESBkpView. Nothing checks whether the user asked for an immediate run, so the backup waits for its schedule. I plan to have the dialog set a per-type boolean on RSyncTray.App, bESBackupNow or bBLBackupNow. After the update call, while the name and time are still populated, I call the existing BackupNow with a type label: "Full server" or "Brick level". Reusing BackupNow keeps a single code path for manual runs and avoids putting backup logic in the view.

The order matters. BackupNow has to run before the name and time are cleared, and the flag must then go back to false. Otherwise a later dialog that is simply cancelled would trigger a stale backup. The dialog side that sets these flags, and the flag fields on RSyncTray.App, still need a look. A test should confirm that BackupNow runs exactly once with the right set name and label only when the flag is set, and that the flag is false afterwards.